Currency (CDX) orders break when their free-text fields contain an apostrophe. An account code such as D'SOUZA, or a settler such as O'BRIEN, should leave the order pending after its confirmation, and a later trade should add its trade row like any other order. The same text should also survive when a pending row is rewritten from an existing order row, and when the pending row is updated for a spread leg or for the order itself. Account names with apostrophes are ordinary, so these orders must not fall out of the pending and trade tables.

The statements that copy a currency order's row build their SQL by string concatenation from the DataRow drOrdDlts. Most text columns are placed directly between single quotes, including ORD_CLIENT_ID, ORD_ACC_CODE, ORD_PARTICIPANT_CODE, ORD_COUNTER_BROKER_CODE, ORD_CUSTODIAN_CODE, ORD_SETTLER and ORD_TRD_MODIFYING_CLIENT_ID. ORD_REMARKS is the only one already wrapped in SqlText. An account code of D'SOUZA therefore ends the literal early. The statement fails, and the pending row or the trade row never gets written.

The code already has a way to escape text, so I will apply SqlText to each text column a user or counterparty can fill, in both places that copy the row: the order-row insert and the pending-row insert built from the same DataRow. Parameterising these statements would be cleaner, but the surrounding code builds every statement as text and hands it to ExecuteNonQuery. Converting one or two statements would leave the style mixed and would be a larger change than the bug needs. Flag, status and numeric columns stay as they are, since exchange codes and internal values fill them.

The update paths need the most care. UpdCDXSpreadPendOrd and UpdCDXPendOrd build SQL from the CDX_ORDERS object's properties. Their callers differ on remarks. The order's own pending update probably receives remarks that the caller has already quoted, so it must not quote them again, or "Ram''s" would be stored with a doubled apostrophe. The spread-leg update should take raw text and quote it itself. Account code and settler are not quoted by any caller, so both update methods should escape those fields. I still need to check each caller of UpdCDXPendOrd to confirm the remarks really arrive quoted before I rely on that.

Two edge cases stand out. SqlText receives the result of ToString() on the DataRow value, so a DBNull becomes an empty string, which matches what the plain concatenation produced before. Escaping a value that has no apostrophe leaves it unchanged, so ordinary orders are not affected.

The tests should cover the whole path and the individual methods. In the first test, a BSE order reply with segment 'F' and account code D'SOUZA goes through DbUpdate. PENDING_CDX_ORDERS should then hold D'SOUZA exactly. A trade on that order should produce a CDX_ORDERS row with status 'T' carrying the same account code. The test waits for more than two rows, because the trade adds a copy of the order's row.

The second test isolates the builders. It takes the stored order row, clears the pending table, sets a leg number and an apostrophe account code, and runs InsertCDXPendOrd. It then runs UpdCDXSpreadPendOrd with raw remarks "Ram's spread" and quantity 6, and expects exactly one affected row holding D'SOUZA, "Ram's spread" and 6. Finally it runs UpdCDXPendOrd with settler O'BRIEN, pre-quoted remarks "Ram''s order" and quantity 4, and expects D'SOUZA, O'BRIEN, "Ram's order" and 4. This fixes the two different remarks conventions in place, so a later change that quotes remarks twice, or not at all, fails the test.